Domino-server migrations are unreliable in three ways. When the default output folder name is free, the folder is never created, so saving into it fails. For Domino to Exchange, the migration status file marks a mailbox "Inprogress" and "Error" under its Exchange name but "Done" under its Domino name, so one mailbox shows up as two entries with conflicting states. A resumed Domino migration also has no mailbox table to work from and cannot proceed. Status entries should always use the Domino mailbox name, the output folder should always exist, and resume should work.

The path-building code probes for a free folder name and appends a suffix when the default one is taken. Today the only `System.IO.Directory.CreateDirectory(strTotalPath)` call sits inside the branch that handles the suffixed case. When the default name is free, `m_strPathToSave` gets a path that does not exist. I am moving the create call below that branch so it runs on both paths, just before `m_strPathToSave` is assigned. Creating a folder that already exists does no harm, so nothing needs to be guarded.

The status XML is meant to be keyed by the Domino mailbox name, which is `mailNSFPath`. The final "Done" update already uses that name. In the DominoToExchange branch, though, the "Inprogress" update passes `exchMailboxName`. Whenever the two names differ, `updateDominoMigrationXML` writes to a different entry. The fix is to pass `mailNSFPath` there too.

The error path is harder. It reads the name from `row.Cells[0]` of the status grid, and for Exchange jobs that cell holds the Exchange mailbox name, not the Domino one. I cannot simply switch to another cell. Instead I look the name up in `m_objSelNsfDataTable`: a row whose column 3 (the Exchange mailbox) matches the grid value gives the Domino name in column 0. If nothing matches, the grid value is kept. That fallback covers DominoToPst, where the grid value probably already is the Domino name. One edge case remains: if two Domino mailboxes map to the same Exchange mailbox, the last match wins.

On resume, the mailbox list is read back from the XML into `m_arrMailBoxes`, but no selection table is handed over. I think that table is what `parentThread` reads. When `m_objSelNsfDataTable` is null, I will rebuild it in the four-column layout: Domino name, session, database, Exchange name. I open a `NotesSessionClass` with the saved `m_strDominoPwd`. For each mailbox I get the database through `GetDatabase` on `m_strDominoServerName`, using "mail\\" plus the name plus ".nsf". No Exchange mapping is saved, so the Exchange name is set to the Domino name, which makes the error lookup an identity mapping. I should still check that `parentThread` really reads those column positions, and that the "mail\\" path holds for servers that use another mail directory.

Tests should cover four things. Mapping a Domino mailbox to an Exchange name the directory does not know should leave exactly one "Error" entry under the Domino name in Migration.xml. A successful mapping should end as "Done" under the Domino name. A fresh PST export into a default, not-yet-existing folder should succeed. And a resume after interruption should rebuild the table and finish the mailboxes.